The report-building code in App.Scoring gives its local variables names that have nothing to do with what they hold. Some examples: police_logo, bc_style, barcodes, barcode_sn, other_sn, tryOutTime and car_link. The comments above them also say "Barcode", "Arrests" and "Other". These variables actually hold the audit's header markup, its summary section, its start and end dates, and the footer. Please rename them and fix the comments so they describe the report correctly. The generated documents must stay exactly as they are. Misleading names make this long method hard to follow and easy to break when someone edits it.

The method builds a report in several HTML parts. Each part is built by concatenating StringTable.CachedTextNNN() fragments with values taken from general_row and information_row. Then each part goes through string.Format with StringTable.CachedText188(). The logic itself is fine. The local names and comments are the problem.

The header string used in document_part_one is called police_logo. It holds more than a logo: logo_filename, the optional ReportSubtitle, a general_row field, today's date, both halves of a dash-split field, and items_text. The second section's head is called bc_style and its body is called barcodes. The two parsed dates are barcode_sn and other_sn, and the comments call them "Arrests" and "Other". The reused DateTime out variable is tryOutTime. The footer HTML written to footer_file is car_link.

None of these match the report's content. The dates come from general_row[CachedText190] and information_row[CachedText191]. They feed the summary body between CachedText197/198/199, and again in the transfers section between CachedText269/198/270. That matches an audit start date and end date. I'll call them start_date and end_date and comment them "Audit start date" and "Audit end date". The out variable becomes parsed_date.

The section names should follow the pattern the method already uses for its notes section, notes_head, and for transfers_head. So the second section becomes summary_head and summary_body. The first section's header becomes elements_head, and car_link becomes footer_html.

I'm renaming only, not restructuring. The code suggests some other cleanups: pulling the repeated logo/subtitle prefix into a helper, or folding the duplicated ToShortDateString().Replace(...) date expression into one function. Those would change the shape of a long method that already works, and they make a pure rename harder to review. Leaving them for separate work keeps the output byte-for-byte the same.

Every use must be updated together, including the later ones outside the first block. barcode_sn and other_sn are reused in the transfers string near the end. document_part_two uses bc_style and barcodes. File.WriteAllText uses car_link. Missing any of these would fail to compile, which is at least easy to spot.

Behaviour has to stay exactly as it is. parsed_date still starts as new DateTime() and is reused by both TryParse calls. This matters as an edge case. When the end-date parse fails, TryParse sets the out value to DateTime.MinValue rather than keeping the start date. So the MinDate.ShortText comparison still replaces an unparsable end date with CachedText97(). The existing comment about MinValue stays valid.

A good test builds a report from fixed general_row and information_row data, both with valid dates and with an unparsable date. It should check that all four document parts and the footer file match the output from before the rename. In particular, the start and end dates should appear in the right order in both the summary and transfers sections.